The ObsaLin services still compile against the Velvolor framework namespaces and types, such as the IVelvolorDataContext data context. The framework they sit on is now named Grassland, so the old references no longer line up with it. The services need to reference Grassland throughout, with the receivable aging and related report queries behaving exactly as they do today.

This report service pulls in Velvolor.Domain, Velvolor.Enterprise.Domain and its DTO namespace, Velvolor.Foundation and its DTO namespace, and Velvolor.Services. It opens its data context twice by resolving IVelvolorDataContext under the "ObsaLinData" name. The first use loads the customers for the receivable aging list. The second loads non-deleted invoices and credit notes so the received sums can be subtracted. Nothing in that logic is wrong. The only problem is that the framework it depends on now goes by Grassland. I'll keep this a strict one-for-one rename: each Velvolor using becomes the matching Grassland namespace, and each resolve asks for IGrasslandDataContext. The "ObsaLinData" registration name, the Deleted filters and the rule that a customer with only credit notes gets no row all stay exactly as they are.

The rename has to land everywhere at the same time, or the build breaks partway. Sibling services also use VelvolorCurrencyProcessor, VelvolorTaxChargeProcessor, VelvolorDynamicHelper and SubmitCore overrides typed on the old context, and those move too. I still need to check the Unity registrations so that IGrasslandDataContext is bound under "ObsaLinData". A test should resolve this service and confirm the aging report returns the same rows and sums as it does today.